The scripted scene setup for the headless harness doesn't behave like the real game. Popups that UIControl normally builds on demand are pre-filled by the scene. Child objects have no RectTransform. Every dialog except the few listed starts active. The harness should boot into the Game scene with the same UI state the game would have, so dumps and interactions can be trusted.

Today the scene builder fills placeholders on UIControl, which leaves fields like uiTimeOut, uiRateBack, uiUnlock, UIReward, UIAIColorGuide, uiPaintGuide and uiGuide pointing at placeholder objects. The comment I'm adding records that UIControl creates these popups from views only when the fields are unset. So as long as they're filled, the real popups are never instantiated. I'll look each field up by name through reflection, destroy its placeholder GameObject, and null the field. That is simpler than teaching FillPlaceholders to skip them. The lookup assumes each field is public and currently holds a Component. The `.gameObject` access will throw if a placeholder is missing, and that is probably fine as a loud failure.

Child objects under a parent also need a RectTransform before they are parented. Otherwise UI layout code sees plain Transforms. Dialog activation is currently a blacklist of UIMore, UIHome and UICamera. I'll invert it so that only UILoading starts active and every other dialog waits to be opened, as in the game. The Program side steps the engine until the Game scene is active, with a bounded loop. A test should check that the dialog dump after boot lists only the expected open dialogs.